The method that copies a FeedDistribution builds the new instance, stores it in a local variable used nowhere else, and then returns that variable. It should return the new instance directly, with exactly the same arguments, in the same order, and the same behaviour.

Right now the copy method calls the long FeedDistribution constructor, passing every property of the current object from Id through AlternativeShoveComponentNo. It assigns the result to a local named copy and returns it on the next line. That local does nothing: it is not inspected or changed in between. I want to return the constructor call directly so the method is just the constructor call, sitting under the comment about argument order. The call itself must not change. The comment warns that many of these parameters are plain ints, so a swapped pair would still compile. That means I keep the argument list exactly as it is and only change the assignment into a return.

There are no edge cases here. Behaviour stays the same: each call still yields a new instance with the same values. A test should pin that down by checking that the copy is a different object from the source and that every property matches the source. Giving the properties distinct values makes any swapped argument show up.